The DorlaRix command-line check test drives the AutoCAD host process itself. It builds the mono command line by hand, pipes in the command and folder, and enforces its own timeout. That duplicates launch logic that already lives in the shared test helpers, so the two can drift apart. Please have this test go through the common host-running path, so it starts the host the same way the other plugin tests do.

Today CommandLineCheckWritesTheCsvForAFolderOfDrawings is an async test. It builds a ProcessStartInfo that runs mono on AcadHost.exe from the test's base directory, passing the full path to DorlaRix.dll. It redirects stdin and stdout, writes "-MAGIDWGPRJCHECK" and the folder path, then closes stdin. It reads stdout with a hand-rolled 60000 ms Task.WhenAny timeout and kills the host if that expires. The project already has BelviLix.Tests.Host.Run, which takes the assemblies to load and the input lines, and returns the output. This test is probably the only one that still launches the host itself. I'll replace the whole block with one call: Host.Run(new[] { "DorlaRix.dll" }, "-MAGIDWGPRJCHECK", folder). That way the mono invocation, quoting, stdin handling and timeout all live in one place.

Since the helper is synchronous, the test becomes a plain void method. The System.Diagnostics and System.Threading.Tasks usings are then unused and should go. I still need to check two things about Host.Run. First, that it resolves a bare "DorlaRix.dll" against the bin directory the same way the old code did with Path.Combine. Second, that it has a timeout and kill comparable to the 60-second one I'm dropping, so a hung host can't stall the suite. The assertions stay unchanged. The Hpv line with the resolved .epj path and Ok, the Mce line with "File not found", and the unreadable Plain.dwg still getting its line are what pin down the behaviour. They should pass exactly as before if the helper launches the host equivalently.